The order mediator does not know about the map yet. Pressing the map's search button on an order screen should search the route between the linked customers. Order forms also need to reach the button that switches between the map and the billing/payment panel, so they can toggle between the two views.

Right now OrderMediator already collects the form, the customer controls and the stop-at display through its Add methods, but it holds no map. BaseOrderForm is starting to create a MapControl through SetMapControl, and IsShowMap now depends on that control being visible. So the mediator needs a way to receive the map and react to its SearchClick. I'll add AddMap, which follows the same pattern as AddStopAt and stores the control in m_map. It also wires SearchClick to m_map_SearchClick. The handler method and the m_map field still need checking or adding in the rest of the file.

A map may be handed over more than once, or Nothing may be passed to let go of it. For that reason, AddMap removes the handler from the old map before it swaps. The summary says Dispose detaches the handler, and I still need to make sure Dispose really does that. I'm also exposing m_btnMap as a read-only Friend MapButton, so the form can change its caption when it switches views. A test should show that calling AddMap twice leaves only the new map raising searches, and that AddMap(Nothing) lets go of the map cleanly.